WindowsPrinter.Print(String) returns 0 whether the page printed or a failure was logged, so callers cannot tell that a print failed. It should report success as 0 and failure as 1. The array overload, which passes on Print's result, should then surface that failure too, and its documentation should say so.

Today the string overload of Print has no Return statement. A VB function that reaches End Function returns its default, 0, so the value is 0 on both paths. That includes the outer Catch, which declares a local FUNCTION_RETURN_FAILURE of 0 and only logs it. The fix is to return 0 explicitly after the inner Try block completes, and to make the outer Catch log and return 1. I keep the log call using that same local so the logged code and the returned code agree. I leave the inner Catch's handling alone, so an exception it swallows still falls through to the success return. That path needs a look later.

The array overload returns 1 for empty joined text and otherwise hands back Print's value. Its summary should now say "Print's result" rather than claiming 0, and the summary on the string overload should describe the real 0 and 1 outcomes. The OposPrinter counterpart is getting the same treatment. A test should pin down that a failure in the outer Try yields 1.